Several UI scripts no longer compile because the bare name `Navigation` now means the game's pathfinding type, which has nested types such as `Navigation.PathNode`, and not Unity's UI navigation struct. The settings panel's keyboard and controller navigation between category buttons, and the similar wiring in other UI scripts, must compile again and behave as before.

The settings panel links its category buttons by reading each button's `Navigation`, setting `Mode.Explicit`, and filling `selectOnUp`/`selectOnDown`. The first and last buttons wrap to each other. Apart from the loop variable's declared type, all of this writes `Navigation` unqualified and counts on the UI namespace import. The pathfinding `Navigation` type that ability code uses with `Navigation.PathNode` probably sits where C# finds it before any imported namespace. So the name binds to the wrong type, and `Navigation.Mode` and the struct fields fail to resolve.

I could rename the pathfinding type or add a using alias in each UI file. Renaming touches far more code than the UI fix needs. An alias adds a new name for readers to learn. Writing `UnityEngine.UI.Navigation` in full is plain and cannot be read wrongly. The same fix goes into `UIButton.Navigation`'s return type, the `Util` helpers, and the image selector. Behaviour should not change. A check should confirm that everything compiles and that up/down on the settings categories still wraps between the first and last entries.